As the player drops down the level, the level counter never advances, so the music never changes and the boss stretch is never reached. The checks appear to expect the wrong direction and scale for depth. Each screen of descent should raise the level by one, up to 4, and moving right past the boss point should then raise it to 5. Separately, in VR, a ray pointed at an item of a closed menu, such as the pause menu's Resume, should select nothing.

Today `Actor` raises `ms.level` when `player.y > 128f`, `256f` or `384f`, and to 5 when `player.x > 286f`. In play, falling makes y more negative: the existing camera test already ends with the player near -30.5 and the camera at -24. So these conditions never fire. The numbers also look like pixel units, eight per world unit: 128/8 is 16, one screen of depth, and 286/8 is 35.75. I'll flip the sign and rescale the thresholds to -16, -32, -48 and x > 35.75. The rule that levels only rise, and that 5 is reached only from 4, stays. The test map in `Play.Start` is 30 columns wide, which is probably too narrow to reach x 35.75, so I'll widen it to 40.

The tests should pin down that levels come in order. I'll run a deep map frame by frame, collect each distinct `ms.level`, and expect exactly 1, 2, 3, 4 with none skipped. Then walking right should give 5. The existing descent test should also assert level 2 at y -30.5, which sits between the first two thresholds. For VR, the raycast loop in `MenuCollection` accepts any selectable item the ray hits. It should also require `parentMenu == menuName`. The quit test gets an extra ray at Resume to show that the hidden item doesn't steal the selection.